PersonalInfo no longer builds against the shared master-table base class. Its load and path overrides do not match the hooks the base now declares, so nothing is overridden. PersonalInfo should plug into the shared loader again and keep reading its table from the "skinship/" folder.

PersonalInfo derives from MasterTable<PersonalInfo> and overrides LoadFromJson, which parses the JSON array into rows, and BuildResourcePath, which prefixes "skinship/". The base class now declares only two virtual hooks: CGFLPJMLKNC(string) for filling the table and KEALOPIKNOJ(string) for the path. The compiler therefore has nothing for the old overrides to bind to, and the build breaks. The new names are unclear, but they are what the base, its loaders and its path helpers call. So I rename the two overrides to match and leave their bodies alone. I do not add wrapper methods under the old names, because the base would never call them.

PersonalBonus, StoryChapter and CardMaster need the same renames. CardMaster also has to switch from Instance.Table to OENLOOLKOLA.GINDJFDGICB. The rest of PersonalInfo probably still uses Table and should be checked for that. A test should load a small skinship JSON array, confirm the rows are keyed as expected, and confirm that the file lookup resolves under "skinship/" in the master folder.